On Mono, a structure that holds a Date cannot be marshalled. Turning the order packets into bytes therefore fails quietly and nothing usable is sent. Reading incoming packets such as Tick_Data and EODResponse works only for simple flat fields. Orders should go out correctly on Mono, and packets should be read back correctly both ways, including array, string, enum and nested-structure fields.

BuildByteArr marshals the structure inside a Try, and its Catch is empty. When Mono throws on a Date field, the function falls through to its end, probably returning Nothing, so an order packet never gets its bytes. BuildStru already has a fallback, but it is written inline. It walks only GetFields() with the default binding flags, turns a Date into a Double, special-cases Byte and otherwise calls the matching BitConverter method. That cannot handle ByValArray or ByValTStr fields, enums, Char, Boolean or nested structures.

I want both directions to share one field-by-field routine, so I am putting ReadFields and WriteFields in a partial class file. They take each field's offset from Marshal.OffsetOf and recurse with a base offset for nested structures. A Date is written and read as its 8-byte OLE date. Fixed runs of bytes stay within the size the marshaller declares. I am keeping Marshal for layout and sizing rather than hand-computing offsets, because OffsetOf and SizeOf still describe the layout even where marshalling fails. It still needs checking that SizeOf succeeds for these types on Mono. A test should build an order packet and decode tick data under Mono, and check that the fallback gives the same bytes and values as the marshaller.